Calling DestroyBanner on GoogleMobileAdsManager when no banner exists throws instead of doing nothing. After a banner is destroyed, showing a banner again should load a fresh one rather than reuse the destroyed view. Destroy needs to be tolerant and repeatable so the banner lifecycle can recover cleanly.

Right now DestroyBanner calls bannerView.Destroy() with no check at all. If no banner was ever requested, bannerView is null and the call throws. After a successful destroy the field still points at the destroyed view, so anything that later tests bannerView for null probably thinks a live banner still exists. I plan to guard with a null check and clear the field after destroying. That makes a second destroy a no-op and lets the next ShowBanner go down the path that builds a new view. I prefer this to swallowing exceptions or adding a separate "destroyed" flag, because the null field already acts as the "no banner" state and other code probably relies on it. I still need to confirm that ShowBanner creates and loads a banner when bannerView is null.

The test should pin down three things. First, DestroyBanner on a fresh scene with no banner must not throw. Second, show and hide still print their existing messages. Third, after a destroy, ShowBanner logs "Banner Loaded", which shows a real reload happened instead of a reused stale view. I'll rename the test to say that it now covers destruction.